The QD detector driver has magic numbers where named values already exist or should. The serial-number string size is a bare 32, the preflight cell check compares against 0, and the cell-installed check and emulator default use raw 0 and 1. There are also redundant casts and local names like typeDoubleC and typeDoubleTC that say nothing. This makes the code hard to read and lets sizes or states drift from the other detector drivers. Tidy it up so intent is clear, with no change in runtime behaviour, simulation defaults or messages.

Right now the driver sets s_FirmwareStringSize to a literal 32. That one value is both the length of the firmware string type and the expected reply size for serial-number reads. The temperature code in a sibling file creates its serial-number string with another literal 32. Nothing ties the two together, so if the firmware ever changes the serial length, one copy could be updated and the other missed. I want both to use one shared size, CommonConstants.SerialNumberSize, so the QD reply size and the other drivers' serial properties cannot disagree. This only stays behaviour-neutral if that constant is 32, and I need to check that.

The state checks have the same problem. The preflight flow-required test compares cellControl with 0. The connect-time presence check treats CellInstalledProperty.Value == 0 as "not installed". The emulator starts m_CellInstalled at 1. Each of these hides a state name behind a number. I prefer s_CellOff for the preflight comparison and CommonConstants.InstallState.Not_Installed and Installed for the presence logic. The property is created through DriverHelper.CreateHardwarePresenceProperty, so these named states are probably what it already uses. Before I switch, I need to confirm that s_CellOff is 0, Not_Installed is 0 and Installed is 1. If any of them differs, the preflight condition or the emulator default would quietly change. I am not adding new enums here. The driver and its siblings already use the shared constants, and a sibling emulator uses CommonConstants.On the same way.

The rest is readability. Convert.ToInt16 already returns a short, so the (short) cast on boardType does nothing. DateTimeHelper.GetOneWiredTodayDate is assigned to a uint field, so the (uint) cast is probably redundant too, but I need to confirm its return type or the build breaks. The auditLevel local in the CellInstalled block only copies s_StatusAuditLevel, so I pass the field directly. I rename typeDoubleC and typeDoubleTC to currentType and totalCurrentType, matching the naming of temperatureType and controlValueType in the temperature code.

Edge cases are mostly about keeping the comparisons the same. cellControl is an int? and the null check stays in front. Comparing with s_CellOff keeps the "strictly greater than off" meaning only if off is the lowest value, which is what the current > 0 assumes. The presence check compares an int property value with an enum, so the enum needs an explicit (int) cast. The emulator field is a short, so it needs a (short) cast.

Other drivers need the same cleanup so the code stays consistent. The temperature serial string uses the shared size. The ED emulator's cell control uses CommonConstants.On. Fully qualified communication types can be shortened. I will make these edits alongside this file.

For tests, I want to show that nothing observable changes. A serial-number read in simulation still expects a 32-byte reply and returns the simulation string. Preflight with the cell off does not raise the flow-required message, and with the cell on and no valid flow it still does. A cell reading not installed still logs QDCellNotInstalled. A fresh emulator still reports the cell as installed and today's activation date, so CheckToSetCellActivationDate still writes nothing. A build is enough to confirm the cast removals.